Updating a group whose id is no longer stored, for example because another session deleted it, currently fails with a null reference error. It should instead fail with the same concurrency error used for other stale updates, so callers can tell what happened and handle it.

The update starts by loading the stored copy with Get(group.Id). That copy is the baseline for the parent comparison and for the role and user diffs. When the id is not stored, Get returns null, and the very next statement reads registeredGroup.VGGroupParent, so the caller gets a NullReferenceException. The comment even says as much. From the caller's side, a missing stored row means the group changed underneath them. I'll treat it as a concurrency conflict: throw a VGConcurrencyException built from SR.ExceptionConcurrency with the id and the type, wrapped in VGTrace.TraceException so it is logged like other errors.

Quietly inserting the group, or returning without doing anything, would hide a lost update, so I'm rejecting both. The check has to come before the first use of registeredGroup. I also need to fix the comment that describes the throw. The sibling entity class has the same pattern and gets the same guard. A test should update a group id that was never stored, or was deleted first, and assert that VGConcurrencyException is thrown and nothing is written.